The image-extraction code in the PCL conversion path reads image dictionary values through accessors whose names do not say what they do. It uses `GenerateStore` to read /Subtype and `SortEditor` to read /Width, /Height, /BitsPerComponent and the inline abbreviations /W and /H. Someone reading the code cannot tell that these are plain typed lookups with defaults. That makes the image-sizing and DPI logic hard to follow and easy to get wrong. Please make these reads use clearly named typed accessors. Behaviour, including the zero-default fallbacks to /W and /H, must stay exactly as it is.

In the XObject branch, the code reads /Subtype with `GenerateStore("/Subtype", string.Empty)` and compares the result to "/Image". It then reads /Width, /Height and /BitsPerComponent through `SortEditor(..., 0)` and casts each result to int. The inline-image path on `imageSort` does the same: it tries "/Width" and "/Height" first and falls back to "/W" and "/H" when the value is zero. Judging from the defaults passed and how the results are used, `GenerateStore` is a string lookup with a default and `SortEditor` is a numeric lookup with a default. Their names are unclear and describe neither. The fix is to call `GetStringValue` and `GetIntValue` on the dictionary instead, with the same keys and defaults.

I keep the `(int)` casts. Whether `GetIntValue` already returns int, or something wider, still needs a check. If it is already int, the casts are redundant but do no harm, and keeping them keeps the edit small. The other approach would be to add wrapper helpers in this file. But the dictionary type probably already exposes these accessors, so calling them directly avoids an extra layer. I still need to confirm that `GetStringValue` and `GetIntValue` exist on the types of `xobject` and `imageSort`. I also need to confirm they behave like the old calls: a missing key returns the default, and a name value like /Image comes back with its leading slash. If the new string accessor dropped the slash, the "/Image" comparison would silently fail. No other callers in this file need to change.

The edge cases stay as they are. The DPI division is guarded by the DisplayWidth and DisplayHeight zero checks. An inline image that has only /W and /H still has to reach the fallback, which depends on a missing key returning 0. A test should check three things: an XObject image with /Subtype /Image yields the correct Width, Height, BitsPerComponent and DPI; an inline image using only /W and /H gets non-zero dimensions; and a non-image XObject is skipped.